When a multi-option message box is already open and another one is requested, the second request is not shown, but its options and cancel handler still take over. The open box then reacts to the wrong choices. A skipped request should leave the open box's handlers alone.

Right now the method that shows a multi-option box writes the static fields moptions and mcancel as soon as the message is non-empty, and only after that checks Guide.IsVisible. When the guide is already up, the new box is never shown. Its option list and cancel callback have still overwritten the ones belonging to the box that is open. So when the user picks something or cancels, the open box probably dispatches to the skipped caller's handlers.

The fix is to assign moptions and mcancel inside the Guide.IsVisible == false branch, so only a box that really shows owns them. I'll also update the comment on the shared fields. Queuing skipped boxes would be a larger change in behaviour, so I'm not doing that. A test should open one box, request a second while the guide is visible, then resolve the first box and check that its own option and cancel callbacks fire.